Two GUI tests, the Hub checkpoint menu test and the hunt-points notification test, each register their own localization terms ("UI/Grow", "UI/HuntPoints"). Each also injects the term keys into GUI_CheckpointOptionsMenu and GUI_SpecialNotificationHandler by hand. The shared test world should already give these components the terms and English strings they need, the same way it wires their other fields. Then any test that builds the world gets correctly localized checkpoint and notification UI without repeating the setup, and the tests can't drift apart on the wiring.

Right now the checkpoint test calls Terms with "UI/Grow"/"Grow" next to the Hub title, and then sets "term_grow" on the menu alongside the talent requirements. The hunt-points test registers "UI/HuntPoints" and sets "huntPointsTerm" on GUI_SpecialNotificationHandler.instance before reading its animators. So these components arrive from the test world only half-configured. Their other serialized fields, such as panelButtons, notificationAnimators and huntPointsText, are filled in GameWorld, but the term fields are not. Any other test that opens the checkpoint menu or triggers a hunt-points notification probably hits an empty term.

I'm moving both pieces into GameWorld, where the components are built. It adds the English terms through I2.Loc.LocalizationManager.AddTerm just before each Part call, and passes ("term_grow", "UI/Grow") and ("huntPointsTerm", "UI/HuntPoints") in the same Part calls that set the rest of the fields. I considered a shared helper that tests call. That would keep the opt-in burden, though, and it's the drift I want to remove. With the wiring in GameWorld, the tests shrink. The Hub test keeps only its "AreaTitle/Hub" term and the talent fields. The notification test just takes the handler instance.

One thing to check is that Reset between tests doesn't wipe the terms registered during world construction. The tests call Reset before World(), so the terms are probably added afterwards, but I still need to confirm that. The existing assertions should pin this down: the Grow panel's label and the hunt-points text should still resolve to "Grow" and "hunt points" with no per-test setup.